When a wizard step is revealed with the slide animation, it should visibly grow into place from one edge: from its left edge for angle 360, from its right edge for 180. The form should keep repainting during the slide. The control must end at exactly the Location and Size the caller set, still in its place in the z-order.

Today Animate leaves the control at full size and clips it. It starts with an empty Region, then each frame builds a new Region wider than the last and calls Refresh. It ends by setting Region to null. Refresh repaints only the control and its children and pumps no messages, so the rest of the form probably does not repaint until the loop ends. Each frame also makes a Region and never disposes it. I would rather change the control's real geometry than clip its paint. I save control.Bounds first, set Width to 0 before showing it, and each frame set Bounds to the saved Top and Height with a width in proportion to the elapsed time. The left edge is bounds.Left, or bounds.Right minus the width when fromRight. In place of Refresh I call Application.DoEvents.

At the end I set Bounds back to the saved rectangle. That covers the last partial frame, and also a msec of zero or less, where the loop never runs. Two things still need a look. Children anchored or docked inside the control will re-lay out as its width changes. DoEvents can also let a click reach a handler in the middle of the slide. A test should check that after Animate the control is visible, its Bounds equal what the caller set, its Region is still null, and its child index is unchanged, for both 180 and 360.